In the web site monitor control, several things are out of step with the view model it sits on. Under a cloud login, the header columns do not refresh when the traffic rights notification arrives. Under a single (non-cloud) login, the default header styling never gets applied. The control also does not trigger its view model's load when it appears. The control should react to the same rights notification the view model sends, restyle headers for single logins, and load its data on every Loaded.

Right now the control registers in Loaded and unregisters in Unloaded for eNotifyType.FuncRightsChanged. The view model beside it is moving to FuncRightsChangedNotify for its own register, unregister and send, so the control would never receive the message. OnFuncRightsChanged also returns early unless the payload's PayCode is ePayCode.IIS, but the view model sends ePayCode.ZhanDianLiuLiang. So even with the right type, the handler would drop every message. I am switching both the notify type and the pay-code filter to match the sender. I am not adding a second subscription, so register and unregister still pair one to one across repeated load and unload.

The header restyle in the registration path checks for eLoginMode.WithoutCloud. The related views now use eLoginMode.Single for the non-cloud case, so I am changing this check to Single and keeping the threshold of four headers. The comment about tags 0–6 no longer reads well next to the app-pool control's renumbered tags. I am rewording it to "seven sort tags" rather than guessing the new numbers.

Loaded sets IsActive but never runs the view model's load. Like the other monitor views, I am calling tmp_vm.LoadCommand.Execute(e) right after setting IsActive. Loaded can fire more than once, so the view model probably has to tolerate repeated loads; it has an isLoaded flag worth checking. A test should send a FuncRightsChangedNotify message with ZhanDianLiuLiang and confirm the handler runs. It should also confirm that a Single login restyles once four headers register.